In TextWindow.Display, the local style variable is named gUIStyle, a mechanical, hard-to-read name that says nothing about what it holds. Please give it a clear, descriptive name so the method reads naturally. On-screen behaviour must stay exactly the same.

Display copies the skin's shared "Label" style into a new GUIStyle and sets fontSize to the passed value, alignment to TextAnchor.UpperLeft and wordWrap to false. It then draws text inside boundingBox with GUI.Label. The existing comment explains that the copy keeps these settings from leaking into other labels. The only problem is the variable name gUIStyle, which is just the type name with an odd capital and tells a reader nothing. Calling it labelStyle matches both the style it is copied from and its use in GUI.Label.

This is a rename of a local variable only. The copy, the three property settings and the draw call keep the same order and values. Nothing outside the method can refer to a local, so no other code needs to change. I keep the copy rather than editing the shared skin style, since the comment spells out why the copy is there. A test would only need to confirm the label still renders unchanged.